The SpreadsheetML export has two faults. Dates come out in the machine's long time format, so under a 12-hour culture such as en-US an afternoon time is written with AM/PM instead of as a 24-hour yyyy-MM-ddTHH:mm:ss value. Rows and cells are also written in the order they were added, not in index order, so a row or cell added out of sequence lands out of place. Exported files should come out the same on every machine, with times always in 24-hour form and rows and cells in ascending index order.

GetExcelDate builds the date part by hand, appends "T", and then appends date.ToLongTimeString(), padding with a '0' when the first colon is at position 1. That only gives an ISO-like time when the current culture's long time pattern is HH:mm:ss or H:mm:ss. Under en-US, 14:05 becomes "2:05:00 PM", and the padding turns it into "02:05:00 PM", which is the wrong hour and carries a suffix. The existing test sets CurrentCulture to InvariantCulture, whose long time pattern is already 24-hour, and checks a morning time. That setup hides the bug.

I plan to format the time with "HH:mm:ss" and CultureInfo.InvariantCulture. I could keep ToLongTimeString and strip the AM/PM marker, but that would mean guessing at every culture's pattern and separators. The padding check can stay, because with HH it never fires. The doc comment has to change from "long time string of the current culture" to a fixed 24-hour format.

For ordering, ExcelTable.WriteXml loops over this.rows and ExcelRow's writer loops over this.cells in list order, even though every row and cell gets an explicit ss:Index. Excel probably rejects or misplaces indices that decrease. I prefer to sort at write time with OrderBy on index rather than keep the lists sorted on insert. That leaves AddRow, GetRowAtIndex and the cell-adding paths alone, and it also covers cells added later to a row fetched by index. OrderBy is stable, so rows that share an index keep their insertion order. Whether duplicates can occur at all still needs a look. The ExcelTable summary, which currently says rows are not sorted, must be updated.

For tests, the existing test should run under new CultureInfo("en-US") and use an afternoon time of 14:05, expecting "2024-01-02T14:05:00". That pins both the 24-hour hour and the absence of AM/PM. A new test should add row 3 before row 1, then add cell 1 to row 3 through GetRowAtIndex after cell 2 already exists. It then asserts that the Row indices read "1","3" and that row 3's Cell indices read "1","2". The temp file should be deleted in a finally block.